The tests for the slider and pusher parts check the wrong behaviour. The slider test expects a tap on the slider body to move it, with its left and right buttons as plain child objects that are never tapped. What is wanted is a slider that ignores taps on itself and moves only when one of its separate left or right buttons is tapped. The pusher test starts the pusher at the origin, so it cannot tell "returns to where it started" from "returns to zero", and it never presses a second time. The tests need to pin down the intended behaviour so regressions show up.

Right now `SliderMultiMoveByMovesByItsAmountOnEachTap` builds the left and right buttons with `Obj`, parents them under the slider, loads them through `Host.Load`, and then taps the slider itself twice. It expects the slider to step by (Xpos, Ypos) each time, reaching (2,1,0) and then (4,2,0). So the test treats the slider body as the trigger and never taps `LeftButtonGO` or `RightButtonGO`. That is backwards. The buttons are what the player presses. Tapping the slider should leave it where it is.

I'll make the two buttons standalone objects with `Button`, at (-4,-3) and (4,-3), not parented to the slider. `Obj` probably gives no tappable collider, which is why `Button` is the right helper. `Host.Load` probably becomes unnecessary once they are created like the slider. The sequence should prove three things. A tap on the slider leaves it at `Vector3.zero`. A tap on `left` moves it to (2,1,0). A following tap on `right` brings x back to 0 while y goes on to 2, ending at (0,2,0). That last value fixes the direction rule I want: right reverses the horizontal step but the vertical step still adds. I'll rename the test so it says the movement comes from button taps. Whether `SliderMultiMoveBy` itself already behaves this way still needs a look. If it doesn't, the component changes too.

For `PropelPusherPushesHoldsSnapsBackAndRests`, the pusher sits at the origin, so the final `Vector3.zero` check would pass even if the component reset to a hard-coded zero. I'll place it at (-2,-1) and shift the height windows down by one to match: 0 to 1 mid-push, then 1.3 to 1.7 while holding with zero velocity. The snap-back check becomes (-2,-1,0). The `PusherAtStart` and `isKinematic` checks stay as they are. This makes sure the push distance and the rest position both depend on the pusher's own start.

The pusher test also has to cover a second cycle. After it rests, I release the press, press the button again, and run another 0.3 seconds. The pusher should be back in the 0-to-1 band. This catches a pusher that never re-arms after its first push, or one that drifts its start point. The change in the other test file, which adds a Propel ping-pong check, is separate and does not touch these parts.